Several local variables in the main form and the zip helpers have meaningless numbered names: bar2, a1 through a4, all2 and parent2. Someone reading the toolbar setup, the extraction loop or the ZIP naming code has to trace each one to learn what it holds. The filtered entry list, for example, is easy to confuse with the unfiltered one. I want these renamed to say what they are: the toolbar and its four buttons, the entries kept after junk filtering, and the parent folder name. Behaviour, layout order and every user-visible text must stay exactly as they are.

Today the form constructor builds a top FlowLayoutPanel named bar2 that holds four buttons, a1 to a4. They are the ZIP picker, the multi-file picker, the desktop shortcut button and the "送る" (Send To) button. The panel is then added to Controls among holder, opts, status and bar. The names carry no meaning. bar2 only hints that some other bar exists, and a1–a4 force a reader to look at each button's caption to know which is which.

In the extraction routine, all is the full entry list from Zip.List. all2 is the same list with junk entries removed when skip is set. Nearly everything downstream uses all2 and not all: the dropped count, the total and packed sums behind the bomb warning, the SingleRoot call, the foreach loop and the progress counts. Only the dropped calculation touches all. Because all and all2 sit side by side, it is easy to grab the wrong one when editing, so the filtered list should be named for what it is: kept. In the compression routine, parent2 is the name of the parent folder, used for the ZIP name, with "まとめ" as the fallback when it is empty. The "2" suggests a second parent, but there is only the one, so parentName fits. I suspect the numbering exists to avoid clashing with parent in the extraction method, but the two are in separate methods, so a fresh name is no problem.

I am choosing a plain rename over anything larger. I could pull the toolbar construction into its own method, or compute the non-directory count once rather than inside every Prog and Say call. Either would change structure, and the goal here is only readability with identical behaviour. The repeated Count calls stay as they are. They are a separate concern, and touching them would mix an optimisation into a naming change.

The new names must not shadow or collide with anything already in scope. In the constructor, opts, holder, inner, drop, status and bar are already in use. toolbar, pickZip, pickFiles, desktop and sendTo don't match those, though the whole constructor still needs a check for any earlier local with the same name. desktop could be confused with Environment.SpecialFolder.DesktopDirectory, but that is a qualified enum member, so there's no conflict. The lambda parameters e and x inside kept.Where, kept.Sum and kept.Count are unaffected. In the compression method, parentName must not clash with any other local there. That also needs a quick look, since only part of the method is visible to me here.

Every use must follow its name. bar2 also appears in the Controls.Add sequence, and the order holder, opts, toolbar, status, bar has to stay exactly the same because docking depends on the order controls are added. all2 shows up in about eight places, all of which need renaming. Nothing outside these methods should refer to these locals. A build will confirm that.

No logic changes, so a test should mainly confirm that behaviour is unchanged. The toolbar still shows four buttons in the same order and each still fires its handler. Extracting a ZIP that contains junk entries still reports the same dropped count and still extracts only the kept entries. Progress still counts only files. Compressing several items from a drive root still yields "まとめ.zip", and several items from a normal folder are still named after that folder.